The screen interfaces in PeltaLio.Screens still refer to the data types (PDCProduct, PDCBooking, BinLocation and the rest) through the old OBNETECMobilePDCData namespace. The interfaces themselves already derive from IBXPPSMobilePDCScreenBase, and the data types should come from BXPPSMobilePDCData. Every screen contract, by-products included, should refer to the BXPPSMobilePDCData types so the screen layer and the data layer agree and keep compiling together.

Right now IByProductsScreen fully qualifies every data type through OBNETECMobilePDCData. That covers the PDCProduct arguments of SelectProduct, AddProductToPDCBooking and RefreshByProductQuantity, the PDCBooking passed to SetInformationTextBoxes, the list types of SetListDataSource and GetListDataSource, and the BinLocation returned by GetBinLocation. The base interface is already named for BXPPS. So the data references are the one place that still points at the old namespace, and that blocks moving the data types to BXPPSMobilePDCData.

I'll keep the fully qualified form and only swap the namespace prefix. I could add a using directive and drop the prefix, though the materials screen has such a directive and still writes the prefix. But fully qualified names keep the change mechanical and easy to review, and they avoid surprises if a type name clashes with something else in PeltaLio.Screens. Member names, order, parameters and doc comments stay exactly as they are, so callers see no change beyond the namespace.

The sibling interfaces need the same treatment so the namespaces don't end up mixed: the serial-number, batch-number, bin-location and materials screens, including the batch screen's SerialShippingContainer and Operation types and the materials screen's using directive. Classes that implement these interfaces, and the presenters that call them, probably also name the old namespace in their signatures. Those need a look, because an implementation whose types don't match will no longer satisfy the interface. There is no runtime behaviour to test here. The real check is that the whole solution builds, and that grepping for OBNETECMobilePDCData finds no remaining references in the screen layer.